The panel that shows two ranked players side by side still casts each player's ModelId to int before passing it to RefreshAvatar. Several other call sites, such as MatchRoom, PresentSystem, FriendDoubleFunBtnGroup and ChatContactInfoMgr, have the same leftover casts. The casts add noise and hide the real type of the values, and if the field or parameter types change later they could quietly narrow or mask a mismatch. Clean them up so the values are passed as they are, with the avatar display working exactly as it does today.

In RankingDoublePlayerDetailPanel, RefreshAvatar is called in two branches, one for each sort order. Both branches pass each player's ModelId through an explicit (int) cast, along with sex, avatar infos, CharId, the pose id and badges. The two branches differ only in which player lands on the left. The comment notes that the pose follows screen position, so the left figure always gets CurrDetailPoseId1. None of that changes. I only drop the cast on the four ModelId arguments.

The cast can only go if ModelId already converts to RefreshAvatar's model parameter without it. The other call sites passing the same kind of value, in MatchRoom, PresentSystem and FriendDoubleFunBtnGroup, are getting the same cleanup, which suggests the types line up. I still need to confirm the declared type of ModelId on this info type against the RefreshAvatar signature. If ModelId were wider than int, or unsigned, the build would fail without the cast and I would have to keep it. If RefreshAvatar has overloads, losing the cast could switch which one is chosen. I'll check that no other overload would bind the uncast argument.

I'm deliberately not changing parameter types or adding helpers. The goal is to remove redundant conversions, not to redesign the API. Argument order, the sort/else swap and the SetPlayerShowRideWingType call after it all stay as they are. Since this only removes casts, a successful compile is the main check. A quick look at the double ranking detail view in both sort orders should show the same models, poses and badges as before.